The battle code does not compile against the current Sound API and namespace layout. This file imports namespaces that no longer resolve, plus an alias onto a nested script parameter type that it does not need. Its fairy-effect sound calls (HP recovery, rescue, cheer and encourage) also pass one argument fewer than CreateSound now expects. The file should build cleanly and play the same sounds at the same positions and volumes. Nothing visible in battle should change. The fix should match how the other battle files call CreateSound.

The fairy effect handling in BattleManager plays a one-shot sound for each effect type. The heal-style branch plays "system_se_ed_hp_recovery" at the player. Rescue plays "system_se_ce_battle_in" at the fairy, and Cheer and Encourage play "fairy_eff_001" and "fairy_eff_002" at the player. Each call asks Ixrelin.Sound.Api.GetSoundResourceName for the "Resident" resource. It then calls Ixrelin.Sound.Api.CreateSound with category Field_3D, volume 1.0f, two zero arguments and a world position, seven arguments in all. The file's header also imports Ixrelin.Record and Ixrelin.SanDbg and defines an alias, ScriptParameter, onto Ixrelin.Field.ScriptDefinition.Parameter.

There are two build problems. The Sound API's CreateSound probably now takes a trailing parameter with no default, so the seven-argument calls no longer bind. The imports are dead weight at best. If those namespaces or the nested type are gone they are hard errors, and nothing in the hunks I'm touching uses them. The same cleanup is going on in neighbouring files: unresolved usings are being dropped there too, and their CreateSound calls gain a trailing null. I want this file to follow that pattern.

For the sound calls, I could add a new seven-argument overload to the Sound API, or give the new parameter a default value, instead of editing call sites. I'd rather pass null explicitly at each call. The other battle files already do this, so every caller reads the same way. It also avoids changing the Sound API's shape while other files are moving onto it. An extra overload might also make these calls ambiguous, and that risk is best avoided. Passing null should mean "no extra behaviour". I still need to check what the eighth parameter does with null, so the sounds behave exactly as before: same category, resource, cue name, volume and position.

For the usings, I only remove what this file does not reference. I keep Ixrelin.Field, Gui, Zone, Renderer, Sound, Db, Effect and DataSheet, and the TutorialTriggerType alias. Before deleting ScriptParameter, Ixrelin.Record and Ixrelin.SanDbg, I still need to search the whole class for their uses. BattleManager is partial, so each partial file carries its own usings and needs checking separately. Any other CreateSound calls in this file outside the fairy branches need the same trailing argument, so I'll look for those too.

For testing, the main check is that the project compiles. Beyond that, a battle test that triggers each fairy effect type should show the right sound created under the Field_3D category. It should use the Resident resource name and be placed at the player's position, or at the fairy's for Rescue. The recovery popup and status display that run alongside the heal sound should be unchanged.